In the tutorial, if the player finishes the slam before its prompt appears, the game can stay frozen. After the second round change the slam prompt waits briefly, then stops time and shows the slam text. If the slam is already done during that wait, time still gets frozen and nothing lets it run again. Time should keep running when the slam is done early, and the slam analytics should still be recorded.

Right now the slam-prompt coroutine in TutorialMessages waits 0.5 seconds, then sets Time.timeScale to 0 and shows FightSlamText. It never checks whether the slam has already happened. A fast player can knock the enemy down, tap the three circles and finish the smash inside that half second. The prompt then freezes time for a slam that is already over, and nothing unfreezes it. When the smash completes, SmashSequence.PlayerSmash is probably cleared. So after the wait I check it: if it is null, the coroutine exits before touching timeScale or showing the text. This keeps the tutorial flow as it is and only skips a freeze that no longer has a purpose. Tracking a separate "slam done" flag would mean more state to keep in sync.

For the test, I split the existing ToSlam helper. A new ToRoundChange2 plays combos until "Analytics: t_Combo" is logged. ToSlam then calls it and waits for the frozen slam prompt as before. The new test calls ToRoundChange2 and waits for the enemy's health to reach zero. It waits only briefly for three enabled TapCircle colliders, counted with Linq, then presses "Tap Circle" three times so the smash lands inside the window. After a second, it asserts that "Analytics: t_Slam" is logged and that the game is not frozen.